The connection recovery code has two problems. When the server is down or refuses the connection, the ServerUp call throws instead of timing out, and the reconnect loop dies instead of retrying. After a successful reconnect, the connection watchdog is gone, because stopping all schedules also removed it. A second outage would then go unnoticed. The loop should keep retrying on failures as well as timeouts, and log why each attempt failed. Monitoring should resume after recovery. The code must also build against the newer, task-based Quartz scheduler API.

Scheduler gets the default scheduler, starts it and schedules the connection job, all as if the Quartz calls were synchronous. The Quartz version we now use returns tasks from GetScheduler, Start and ScheduleJob. I'll block on each with GetAwaiter().GetResult(), the same way the other schedule classes do. That keeps the method synchronous for its callers, and a ScheduleJob failure still lands in the existing catch. I'm also bringing Joy.TagDefinition.Client.data into scope; what in this file needs it still needs a check.

In the reconnect loop, ServerUp runs on a task, and we wait up to 30 seconds. The only failure the loop handles is a timeout. If ServerUp faults, for example with connection refused, Wait throws an AggregateException that nothing catches. That kills the loop while ServerUp is false and nothing is scheduled. I'll wrap the wait in a try and catch AggregateException. I'll log the inner exception's message so the cause is visible, and sleep 5 seconds before retrying. Without the pause, a refused connection fails instantly and the loop would spin and flood the log. The timeout branch keeps its existing message. Other files with the same loop get the same treatment.

After ServerUp is set back to true, I call Scheduler() again. StopAllSchedules cleared the shared scheduler, watchdog included. The job names are fixed, so if the job somehow still existed, ScheduleJob would throw, and that is only logged.

A test should cover three things. A ServerUp that throws must be logged and retried, not break out of the loop. A timeout must still log and retry. After recovery, the watchdog job must be scheduled again.